The time spinner only works correctly when MinuteIncrement is set to Fifteen. With any other increment, the entry selected when a Time is set is wrong, and the hour and minute read back from a selected entry are wrong too. This happens in both the military (24-hour) and the AM/PM display modes. The end-of-day wrap also only matches a list of 96 entries. Every supported MinuteIncrement should select the entry closest to the current Time, read back the right hour and minute, and wrap past the last entry of the day.

Two parts of the spinner translate between a Time and a list index. When the time is pushed into the spinner, the index is computed as the hour times 4, plus the minutes divided by 15 and rounded. Anything above 95 wraps to entry 0. When a selected index is turned back into a time, the hour is the index divided by 4. The minutes are the index modulo 4, multiplied by (int) MinuteIncrement. Only that final multiplication looks at the setting. Everything else assumes four fifteen-minute steps per hour, which is also what the comments say. For any other increment, the list the spinner shows probably holds a different number of entries per hour. The index math then points at the wrong row, and reading an index back mixes a per-hour count of four with a step size that is not fifteen.

The fix is to derive the entries per hour from the setting, as 60 divided by (int) MinuteIncrement. That value replaces every hard-coded 4. The minute division uses (int) MinuteIncrement in place of 15. The upper bound becomes 24 times the per-hour count, minus one. I apply this everywhere the constant appears: both selectedIndex computations, the military and non-military set paths, and both hh/mm decodes. Leaving any one of them fixed at 4 would make setting and reading disagree. I considered reading the bound from the length of Spinner.DomainValues instead. But the per-hour count is needed anyway for the division and the modulo, so computing everything from MinuteIncrement keeps the two directions symmetric. I should still check that GetHours and its AM/PM counterpart really build 60/MinuteIncrement entries per hour. If they don't, the list and the math drift apart.

Rounding still carries minutes into the next hour. With Fifteen, 13:40 gives 52 + 3 = 55. 23:55 gives 96, which is over the bound and wraps to 0. With a coarser step, more minutes round up across the hour boundary, and the same comparison catches the last hour of the day. The bound is the exact list length minus one, so no valid entry is clipped. The division is integer division, so the scheme only lines up when the increment divides 60 evenly. I expect the enum values do, but that needs a look. The existing guard that falls back when mm > 60 stays as it is.

The comments describe the Fifteen case as the general rule, so they need rewriting. They should state the rule in terms of MinuteIncrement and keep the Fifteen numbers as a worked example.

Tests should cover both directions, for each MinuteIncrement value and in both display modes. First, setting a Time selects the expected index. Second, that index decodes back to the rounded hour and minute. Third, a time near midnight that rounds past the last step wraps to index 0. The Fifteen cases, 13:40 giving 55 and 23:55 wrapping, should stay pinned so this generalisation is known not to regress them.